The app's UI tests cover the home page, the menu and opening sections, but nothing checks what a section list or the stream tab actually shows once it is open. We want end-to-end tests for two things. First, each section listed in the menu, other than home and the front pages, should load its feed with ads in their places, date grouping on generic pages, paging on scroll, pull-to-refresh and read-it-later. Second, the stream tab should show the news flow once per article with Greek times, page, refresh and open the carousel on tap. Without these tests, regressions in these screens go unnoticed.

Today the User helper in this test file can tap list items and toolbar items, go back in a navigation page, wait, and reach a tab's navigation page through User.Tab. It cannot switch tabs the way a user does, make a row appear as if scrolled to, or find the Cell a ListView built for an item. The existing job tests stop at opening the menu and choosing a section. That leaves the list behaviour itself, its paging, refresh and per-row buttons, without any checks.

To switch tabs I want a real tap, not setting Tabs.CurrentPage, because the bottom bar is a custom widget and its own click path is part of what can break. So SelectTab gets the Android renderer of Tabs through Platform.GetRenderer and walks its ViewGroup children to the single BottomNavigationBar.BottomBar. It then calls PerformClick on the i-th child of ItemContainer inside Do. That needs a using for Lorrotra.Utility, which is probably where BottomNavigationBar lives; I still need to confirm that.

Paging in these view models is probably triggered by ItemAppearing on the last row. Driving the Android ListView's real scroll from a test would be flaky, so ScrollTo calls SendCellAppearing on the cell for the item, which is the same event the adapter raises. Finding that cell is the awkward part. TemplatedItems is indexed by position when grouping is off. When it is on, I have to find the group index in ItemsSource and then the item's index inside that group via GetGroup. CellOf covers both cases. I also reuse it to reach a row's ViewCell.View, where I look for the ReadItLaterButtonView's Button and for the stream row's labels. A small Descendants helper over LogicalChildren walks each view.

For the section test I loop over Section.GetSections(), leaving out Main and Newspapers. For each section I choose it through nav.ChooseSectionAction and wait for the SectionContentPage with that title. Then I wait until the list has items and is no longer refreshing. The test pins down several things. It expects 40 articles for Flow and 20 for the others. The rows, flattened across groups, must hold the articles in order. Ads must sit at positions 3, 7, 12 and 17. On GenericSectionPage, each group's key must equal its articles' PublishedDate, with no key repeated, and every fourth article must be LargeImage and the rest SmallImage. Other sections must be all LargeImage. Scrolling to the last row must request "&page=2" (checked through site.Served) and append to the list without changing the first page.

Refresh and read-it-later run only for Politics, to keep the run short. A refresh should bring back the first page only. Two SendClicked calls on the button should add the article to StorageManager and then remove it. served is cleared after each section so the page-2 check stays per section.

The stream test selects tab 2 with a real tap. The flow's first page has 40 entries, some of them repeated, and each id must be shown once, so the row count falls between 30 and 39. The first row's visible labels must read the Published time plus 2 hours in "HH:mm", then the title. Scrolling adds exactly 40, refresh returns to the original count, and tapping the second article opens an ArticleCarouselPage on that article's id.